Several members of BrowserProgress.BrowserProfile have opaque names such as awC, awG and awH. Nobody reading the launch or message-sending code can tell what they hold. Give them names that say what they are: the browser start time and the injected socket's port and key. Callers should read clearly, and behavior must not change.

When a browser is launched, the code copies startTime into browserProfile.awC. When a message is sent, the profile's awG and awH are passed to CefProcessMsgScriptManage.awI along with BrowserId and CoreType. That call is the injected-socket path, which is tried only when the profile exists and tag is null, with the window-message path as the fallback. Going by the values involved, awC is the start time and awG and awH are the socket port and key, so I'll name them StartTime, InjectedSocketPort and InjectedSocketKey. I considered adding wrapper properties that forward to the old fields. I'd rather rename the members outright so there aren't two names for the same data.

This is a rename only. The declarations on BrowserProfile have to change, and so does every other reference across the project. The compiler will flag any I miss, unless something reaches these members by name through reflection or serialization, which I still need to check. I'm leaving awI alone for now because its meaning is less clear. A test should confirm that the start time is still recorded at launch. It should also confirm that the socket send still gets the same port and key and that the tag and fallback behavior is unchanged.